The ComboBox dropdown button shows no arrow image: the background image it renders does not load from WebResource.axd. The button should show its embedded down-arrow picture, and the image address the browser computes should return a PNG.

When the ComboBox renders its dropdown button div, it formats the WebResource URL of ComboBoxDownButton.png into "url(...)" itself and passes that string as the BackgroundImage style attribute. The writer's AddStyleAttribute probably wraps BackgroundImage values in url(...) on its own, maybe encoding the value as it does so. If so, the wrapped value becomes url(url(...)) or an encoded address that no longer points at the resource. I still need to confirm exactly what the writer in use does with this style key.

The fix is to pass the bare resource URL and let the writer add the wrapper. I prefer this to building the whole style attribute string by hand, because it keeps the same API call as the rest of the render code. Nothing else in the render method changes: the "button" class and the empty div stay as they are. The browser test should read the button's computed background-image, strip the url(" wrapper, and fetch that address. It should pin down a 200 status and an image/png content type, so that a doubled or encoded wrapper fails the test.